The data-browse service methods in this file are hard to read. Each method tracks its 0/1 result code in a local variable named after the method itself, such as m_intGetExamMasterItemList or m_GetExamMasterItemReportList. Those names look like class fields. One of them, strImportHistoryData, is an int despite its "str" prefix. isCompare makes an alias of its input list that looks like a copy but is not, and ImportHistoryData stores a result it never reads. Please tidy these methods so the intent is obvious. Return values, logging and behaviour must stay exactly as they are.

Every service method here follows the same pattern. It calls StartSW, sets a local int to 1, and sets it to 0 when a DAO/Rules call or a list count shows success. It then calls StopSW with the method's label and returns the local. The locals carry names like m_intGetExamMasterItemList, m_intGetPatMedDataList and m_intSearchCareReport. The "m_" prefix reads like a member field, so anyone scanning the method can wrongly think state is shared across calls. In ImportHistoryData the local is called strImportHistoryData while being an int, which is plainly misleading. None of these variables has meaning beyond "return code of this method".

My plan is one short conventional name, nRet, used the same way in all of them: GetExamMasterItemList, GetExamMasterItemDataList, GetExamMasterItemReportList, GetPatMedDataList, GetDicomSettingInfo, SearchCareReport and ImportHistoryData. Each is a local inside its own method, so no name clashes arise. The initial value of 1, the conditions that flip it to 0, and the StopSW label strings stay untouched, so callers and logs see no difference. I could have tidied only the worst case, the "str" int, but a uniform name across the file makes the pattern easier to spot and review.

isCompare is the other readability trap. It declares clsNewOperationItemData and assigns it the incoming clsListOperationItemData. It then removes entries through that alias while comparing through the original name, and returns the alias. Because IHDOperationItemDataList is a reference type, both names point at the same list. The code therefore already mutates the caller's list in place, but the second name suggests a copy is being built. I will drop the alias and call RemoveAt and return directly on clsListOperationItemData. That is behaviour-identical and honest about the in-place mutation.

I am deliberately not adding a real copy. Callers may rely on the list being deduplicated in place, and this work is meant to change nothing observable. The loop walks backwards from Count - 1, so RemoveAt(i) never shifts indices still to be visited. The inner comparison against index j is left as it is.

In ImportHistoryData, the result of bll.ImportHistoryData(strPatientID) goes into a local i that nothing reads, and the return code becomes 0 unconditionally. I will call the method without capturing its result, which keeps the current behaviour. Whether success should depend on that value is a separate question and not part of this cleanup. Exceptions still fall through to the existing catch blocks, which I am not touching.

Nothing outside these methods refers to these locals, so no other file needs changes. A test should pin the contract as it stands. The Get and Search methods should return 0 when the underlying call yields a positive count or non-empty list, and 1 otherwise. ImportHistoryData should return 0 whenever the rules call completes without throwing. isCompare should return the same list instance it was given, with entries removed when an index and a later scanned index share strFirstPath. For example, a three-item list with a duplicated path should come back with one item fewer, and the caller's reference should show the change.